When a stage is cleared, the client drops the server's section and chapter clear flags. The quest select screen can't tell that a section or chapter was just finished. Also, the per-chapter and per-section progress state (begin, clear, lock, display) the server sends in its state response is never loaded. The quest screens should show each chapter's and section's real progress and react to fresh clears.

Right now the response switch in ConnectObject has no branch for API_STATE, so any quest chapter or section master data in that reply goes nowhere. For API_STAGE_CLEAR it stores the section and chapter reward lists and sets levelUpFlag when the level rose. It ignores section_clear_flag and chapter_clear_flag. I'll add an API_STATE case. When the master block contains MASTER_QUEST_MAIN_CHAPTER, it hands both the chapter and section tables to QuestMainMasterData.Get.LoadServerData. I gate this on the chapter key only, which assumes the section table always comes with it. It's worth checking that GetTable handles a missing section key without throwing.

For stage clear, each flag is parsed as a string through int.Parse and defaults to 0 when absent. That way a stale value from an earlier clear doesn't carry over. The same values also go into quest_select_section_clear_flag and quest_select_chapter_clear_flag. I keep those as separate copies so the quest select screen can consume and reset its own without disturbing the result-screen values. GlobalData needs these four fields, and the quest select code needs to read them. A test should clear a stage whose reply carries the flags and check all four fields. It should then clear one without the flags and see them drop back to 0. A third case should confirm that a state reply fills the quest master data.